On the touch register, when a cashier picks a customer before ringing anything up, the first scanned item should be sold at that customer's price level. Today a customer whose level was saved on the Customers screen (for example "2") does not get their level's price when an item is scanned; it probably ends in an error or the not-found screen. Customers on price levels need to be charged what they are owed.

The item lookup, GetInvoiceItem, takes CustomerPriceLevel and splices it into the SQL as a bracketed column name, because a column name cannot be passed as a parameter. The Customers screen, however, stores the level as a plain "1" to "10". A customer on level "2" therefore makes the lookup ask for a column named [2], which does not exist. The query probably fails, and the register likely shows an error and then the not-found screen instead of ringing the item. I'll turn the level into its real price column at the top of GetInvoiceItem, before anything else uses it. That way every caller gets the fix, and I don't have to remap it separately in each register's customer-pick code. A blank level should still give the regular price. What a level outside "1" to "10" should do still needs a look.

The test follows the real order of steps. It adds an item T3 priced 3 with PriceTwo set to 2.5, adds a customer with PriceLevel '2', and opens the register. It clicks lblHeaderCustomer and answers the customer list by searching for the customer's name and selecting the row. It scans T3 with a DialogCloser that closes any message box and frmNotFound, so a failed lookup shows up as a wrong total rather than a hung test. Finally it checks that txtTotal reads "2.50". The item is probably added untaxed, so the total equals the level-two price.